The polar alignment window is not wired to its view model. Opening it does not start its load-time work, closing it does not run its cleanup, info messages never appear in its snackbar, and typed latitude or longitude values are never applied. Edits should take effect when the user presses Enter or leaves the box.

Today the code-behind only handles Closing: it stops polar alignment, cancels the close and hides the window. Nothing else reaches PolarAlignViewModel. So WindowLoadedCommand and WindowClosedCommand never run, the Snackbar has no message queue, and the location boxes have no commit path. MainWindow sets DataContext in an object initializer after construction, so binding the queue in the constructor would be too early. I set InfoSnackbar.MessageQueue in a DataContextChanged handler from e.NewValue. Because Closing cancels, Closed probably fires rarely; when exactly still needs a look.

For latitude and longitude I use one handler for both KeyDown and LostFocus, where SettingWindow uses two for focal length. Rather than one handler per box, each row's container holds its command in Tag, the way MainWindow's manual guide buttons do. A key event that is not Enter is ignored. The XAML must attach these events and set the Tags. A manual check should confirm that Enter and losing focus each commit once, and that other keys do nothing.